The settings Instance getter relies on a lock inside Load that has no braces and governs only the following if. It works, but it is easy to misread or break with a small edit. The locking around first-time loading should be plain to see, matching the sibling settings classes.

Today the Instance getter calls Load, and Load opens with a lock on _instanceLock whose body is only the if that checks _instance for null and builds it from the TimesheetHM settings. Because the lock has no braces, its scope depends on statement grammar. If someone puts a line between the lock and the if, that line becomes the locked statement and the null check runs unguarded. Concurrent first readers could then build two instances or see one before its URLs are set.

I could add braces inside Load, but I prefer to move the lock into the getter and wrap the Load call in a braced block. The CloudID settings class gets the same treatment, so the two stay consistent, and the whole of Load runs under the lock. Behaviour should not change: every read already took the lock, and it still does. C# locks are reentrant, so nesting would not deadlock anyway. I still need to check that nothing else calls Load directly, since such a caller would now run without the lock. A test should start many threads on the first access at once and assert that they all get the same instance with its URLs already set.